When the saved vault reminder date can't be read back, for example after the device culture changes between saving and loading, the vault controller throws instead of carrying on. An unreadable stored date should count as if no reminder had ever been saved, so the reminder logic keeps working.

The getter reads the "vault_reminder" string from PlayerPrefs. If the string is empty, it returns UtcNow minus 15 days. Otherwise it hands the string to DateTime.Parse. The value is written with ToString, which uses the current culture, so a culture change between write and read can leave a string that Parse rejects, and the getter throws a FormatException. The existing comment already names this risk. I'll switch to DateTime.TryParse and fall back to the same UtcNow-minus-15-days default the empty case uses, so a bad value behaves exactly like a missing one.

Writing the value in invariant or round-trip format would prevent the mismatch at the source. But that touches the setter and changes the on-disk format for values already saved, so for now the read side just needs to stop throwing. A test should store an unparseable string and assert the getter returns the fallback without throwing, and check that a valid string still parses.